When a growth league game is started from its ready popup in a released build, the server's play result opens in the generic growth event card popup. That popup does not present a league result properly. The league game's result should appear in a league-specific popup, over the lobby, showing the evaluation grade and points. It should also carry the game's start data, so the in-game items used stay associated with the result.

Today the ready popup's start coroutine reads `playResultSchedule` into `playResult` and opens `GrowthEventCardPopup` with it and a null second argument. Then it calls `HRBallUIManager.Instance.GoToHome()`. The comment says the popup opens before the home transition so that it sits over the home screen. So the league result is squeezed into an event-card popup that was not built for it. The start data the ready popup already holds is also dropped. I'll add a small `GrowthLeaguePlayResultPopup` that takes the `GrowthLeagueGameResult`. It fills the "Result/Grade" and "Result/Point" labels from `evaluationGrade` and `evaluationPoint`, with the points formatted with thousands separators. I'll also give `GrowthLeagueGameResult` a `[JsonIgnore]` `leagueStartData` field that the ready popup sets from `startData` before opening. Marking it JsonIgnore keeps the server payload parsing untouched. I'm keeping the open-then-GoToHome order, so the popup still lands over the home screen. The prefab and registration for the new popup are probably needed elsewhere.

The test flow uses the "REAL" build phase so that the released-build path runs. It should pin down that after StartBtn the play result popup appears while the current view is `LobbyView`, and that its grade label reads "GOOD". The intro taps then close this popup instead of the ready popup and navigate back to the schedule page. The round-result and score assertions still follow.